In COD_TopDrawer.Update, the alpha-syncing code uses throwaway single-letter locals (d, g, j) for the drawer, note and nozzle colors, which makes the fade logic hard to read and maintain. Give them descriptive names without changing behavior.

Update copies the shared alpha into three material colors. It does this for the drawer's own renderer always, and for note and nozzle only when they are non-null. Each copy goes through a local Color with an arbitrary one-letter name: d, g and j. The letters don't match what they hold, so a reader has to trace each one back to see which renderer it belongs to. I want to rename them drawerColor, noteColor and nozzleColor. Each stays scoped to its own block.

I'm only renaming. The null checks, the order of assignment and the fading branch that follows stay exactly as they are. I'm not pulling the three repeats into a helper here, because that would change the method's structure for what is just a readability cleanup. A quick check that the new names don't shadow any field in the class is enough. Existing fade behavior should be unaffected, so there's nothing new for a test to pin down.